Several AST node and matcher sources are full of casts that do nothing: null checks go through object, and values are cast to the type they already have. This clutters code that people read and maintain. I want these casts gone, with behaviour left exactly as it is.

In TdSampleWhen, the routine that reports the first missing member casts when, condition, then and thenList to object before comparing with null. It returns "When", "Condition", "Then" or "ThenList", in that slot order. The Builder constructor does the same cast on origin. Elsewhere, the matchers cast Sequenced.Value, Else.Value, When.Value and Reset.Value to Atom and Expression.Value to ICompound. The CreateWhenElse call in TdWhenElse casts Else to Option<SqlKeyword>, which is already its type. None of these casts changes the type, so I drop them.

The object casts are the only ones that could matter. They bypass a user-defined == operator. Before relying on plain ==, I need to check that TdSampleWhen and the member types do not overload ==, or that any overload handles null. If one does, `is null` would keep the reference check without the cast. The order of checks and the reported names must stay the same.

Tests should pin three things. The reported name for each missing slot must not change. A Builder made with a null origin must not copy anything, while one made from a real origin copies Condition and ThenList. Matching on present and absent optional properties must give the same results as before.